The class around the `finalize` method of `DragDropControlBuild_E2`, together with its chain-of-command helper, is hard to read and maintain. Its members have meaningless short names: the pre and post event handler fields, the core method body, the helper's interception entry point, and the delegate type used for wrappers. Anyone debugging or extending the finalize path has to trace every call to work out what each one is for. I want these members to have descriptive names that say their role, with finalize behaving exactly as it does today.

Today `finalize` checks for an active method stack. If there is one, it pushes 0 and hands off to `DragDropControlBuild_E2CoCHelper.cfv`. If not, it calls `bbr`. `bbr` holds the real body. It enters a publisher scope. If `bbo` or `bbp` is non-null, it builds `XppPrePostArgs` and calls `bbo` as the pre handler. It then logs "finalize build". Last, it sets the args to Post and calls `bbp`. The helper keeps `finalizeList` of type `List<jf>` plus a type list. `cfv` walks that list by index from the stack, calls the next `jf` wrapper, and once the list is used up it falls through to `instance.bbr()`.

None of this is broken. The problem is that the names tell you nothing. `bbo`, `bbp`, `bbr`, `cfv` and `jf` say nothing about pre-event, post-event, core body, interception or wrapper delegate. So I want to rename them by role. The fields become `finalizePreHandler` and `finalizePostHandler`. The body becomes `finalizeCore`. The helper entry becomes `__interceptfinalize`, and the delegate type becomes `finalizeDelegate`. Inside the helper, the local `jf2` becomes `wrapper`. The method-stack key "finalize", the publisher scope string and the event-name string all stay exactly as they are, because other code may look them up by text.

I could go further and restructure the chain-of-command dispatch, or merge `finalizeCore` back into `finalize`. I won't. The split between the public entry and the core body is what lets the helper call the original behaviour once the wrapper list runs out. Changing that flow risks infinite recursion or skipped wrappers. A pure rename keeps the control flow the same, including the push/pop of `num + 1` and the fallback pop and push of `num`.

These members are public, and the handler fields are public static. Anything that subscribes to `bbo` or `bbp`, adds `jf` instances to `finalizeList`, or calls `bbr` or `cfv` directly has to follow the renames. A project-wide search for the old names is worth doing before I treat the rename as complete. Reflection or string-based lookups of those member names would not show up as compile errors, so those need a separate look.

A test should pin down three things. First, calling `finalize` with both handlers set runs the pre handler, then the info message, then the post handler with `XppEventHandlerCalledWhen.Post`. Second, with a registered wrapper, `finalize` goes through `__interceptfinalize`, calls the wrapper once and then reaches `finalizeCore` exactly once. Third, with neither handler set, no args are built and only the message is logged.